When a user opens an accounting dossier from the client workstation, nothing moves a dossier that still relies on the Cynebex Synchro brick over to platform synchronisation. Dossiers stay on the old mechanism until someone intervenes by hand. On dossier entry, the client should detect dossiers that need this transition: the brick is configured, platform sync is not active yet, and the transition file has not been sent. For those dossiers it should have the Cynebex transition web service check the dossier and then start its transition. Business warnings from the service must not block the user. Real failures must be reported.

The client-side helper for exchanging files with the platform currently offers only read-style checks, such as EstSynchroPlateformeSeuleAccessible, which hands off to EstSynchroFichierPlateformeAccessible. Nothing runs when a dossier is entered to start the move from Cynebex synchronisation to the platform. I need one entry point, keyed by dossier id, that the dossier-opening code can call and that returns a BusinessResult.

The order is fixed by the data it needs. I load the dossier through FournisseurEnvoyeur.DonnerDossier, because the web service and the interop both want the dossier code, not its Guid. Then I load the dossier's platform parameters with DonnerParamDossierPlateforme, scoped to the context's DomaineId. If either call fails or returns null, I return the merged result right away, since there is nothing to transition. Whether the Cynebex Synchro brick is configured can only be asked through the interop, so I ask EchangeInteropService only when ApplicationHelper.EstInteropAutorise is true. Otherwise the brick counts as not configured, which keeps environments without interop from trying a transition. The service is disposable, so I wrap it in a using block.

I keep the decision logic in FichierPlateformeRules and out of this method, so it can be tested without WCF. There are two separate questions. EstTraiterTransitionVersPlateformeNecessaire takes into account whether this is the prestataire edition, whether the brick is configured, the platform parameters, and the provider. EstInitialisationTransitionVersPlateformeNecessaire covers whether the transition file has already been sent. I merge both results and stop early when either returns false. The end of the transition happens at publication, not here, so this method only controls and initialises.

For the remote call I use CynebexComptaWebServiceHelper, which loads the Cynebex login and the encrypted password from the CParac service and the authenticated user. It also creates the TransitionVersPlateformeSoapV1 client. The control call comes first, and the initialisation call runs only if the result is still a success after the control. The service reports problems through a CyneBexServiceStatus on the response body. A null status means everything went fine. AvertissementMetier becomes a warning, so it does not stop initialisation. Every other status type becomes an error. A small private helper keeps that mapping in one place for both calls. A response with a null Body is treated as having no status.

Channel handling is the main edge case. I cast the client to ICommunicationObject and close it when the calls succeed. On any exception I abort it instead, because closing a faulted channel throws. I then turn the exception message into an error under the TransitionVersPlateforme resource key, using COBusinessErrorKinds.ErreurInattendue. I still need to check that this resource key exists. Adding a key is probably needed, and so is wiring the call into the dossier-entry flow, but those live elsewhere and need a look. The new usings cover System.ServiceModel, the dossier and interop namespaces, the generated CynebexCompta proxy, and Security for SecureStringHelper.

Tests should lock down the rules methods for each combination of prestataire edition, brick configured, sync already active, and file already sent. They should also check that the status mapping turns a business warning into a warning and anything else into an error. Finally, they should check that initialisation is skipped when the control step returns an error.